Two of our end-to-end tests each open their own IMAP session to read back the mail they expect: the RalviVex outbound sending test and the certificate mailing test. They connect, authenticate, open the inbox and search by subject in copies of the same block. This should live in one shared place, so that connection details and the lookup rule are kept in one spot and new mail-checking tests stay short.

Today this test sends outbounds through RalviVex.SendOutbounds twice. It then builds an ImapClient, connects to localhost on 993 with SSL, authenticates as cyronor, opens the Inbox read-only and asserts there is exactly one message whose subject contains the test's subject. The certificate test does the same steps word for word. The block is the only thing these files use MailKit for, which is why they carry the MailKit using directives. I'm moving the block into a small static helper, Mailbox.Single(subject), in the shared test infrastructure file where the SQLite fixture lives. It returns the MimeMessage. A fixture class is more than this needs because the connection is short-lived and has no state. A plain static method keeps the call sites to one line.

The behaviour has to stay exactly the same. Assert.Single still fails the test if zero or several messages match. The folder still opens read-only, and the client is still disposed when the method returns. The assertions on recipients and the attachment file name stay in the test file. With the helper in place, both test files can drop their MailKit usings. The helper file takes them instead.